When an admin resets a firm's password from the company details page, the confirmation message appears and the email goes out, but the new password is not texted to the firm's registered mobile. The firm has no SMS with the new password and may be unable to log in if the email does not reach them. The reset should send the new password by SMS to the mobile number on file for the company. A test should confirm that the texted password actually works for logging in.

In the reset handler on Admin_CompanyDetails, frmSignUp.ResetPassword produces the new password and the email is sent. Then the handler calls frmSignUp.getMobile with txtMobile.Text and "Mobile". The argument name and how the result is used suggest that getMobile looks up a value for a company. That probably needs the company id, so passing the mobile number itself most likely returns nothing. mobileNumber then stays empty and clsComm.SendSMS is skipped without any error. The fix is to pass txtCompID.Text, the same id that is already passed to ResetPassword and to the mail and SMS formatters. I could use txtMobile.Text directly and skip the lookup, but that would bypass whatever getMobile does. Keeping the lookup with the correct key is the smaller change.

For the test, I drive the admin search for "asha" and open the record with imgEdit. I read txtMobile from that page and note how many lines the sms.txt log already has under the RUN directory, or under .run two directories above the source if RUN is unset. I click btnReset and check for the "Password details has been send successfully" text. From the new log lines, I take the single message for that mobile and pull the password out of "Reset Password: ...". Then I log in with it as GALNELIO in a fresh browser and handle the "already" response. Afterwards I put back Flow.Password in tblUsers so the other tests that depend on it still pass.